In the export code, the file entries that get matched, copied and deleted carry the name of the folder they lie in, but that property goes by an unreadable name. The same unreadable name also turns up on other, unrelated classes with quite different meanings: a selection flag on folder entries and a count on export list entries. Anyone reading the matching or copy code cannot tell what the key is without chasing the property's documentation. I want each of these properties to have a name that says what it holds, with behaviour unchanged.

Today the update routine builds two lists of FileItem objects, one from the incoming folders and one from the installed folders. Each item records its Name, an extension, a path, a companion path, and the name of the folder it lies in. That last value lives in a property called l1lilliIililI, documented only as "Name of the folder the file lies in". It is central. Items match when Name and that folder value are both equal. Items count as obsolete when no incoming item shares both. Every target path for Directory.Exists, Directory.CreateDirectory, File.Copy, File.Exists and File.Delete is built from the base directory, a resource separator, the folder value and another separator, and the file paths then add the name plus either the item's extension or the companion suffix.

Nothing here computes a wrong result. The problem is that the key driving every file operation has a name that tells a reader nothing. The same name is reused elsewhere with unrelated meanings. On FolderEntry it is an alias for the IsListed flag. On the export list's entry type it is an integer that is really rows per page, next to ii1i1i1IIlll, which is an option number. A reader who meets l1lilliIililI in one place learns nothing that carries over to another, and a search for it mixes three concepts.

So I am renaming the property on this file's FileItem to FolderName and updating every reader and writer in the file. Those are the two match conditions, the three places that build a fresh FileItem from an incoming or installed item, the copy and delete blocks, and the four scanning branches that set it from new DirectoryInfo(folder.Name).Name. I am renaming rather than adding a readable alias beside the old property. FolderEntry shows where an alias leads: two names for one backing field, with callers free to use either. On FolderEntry I am removing the alias and moving its callers to IsListed. On the export list entries the two integers become RowsPerPage and OptionNumber.

Behaviour should stay exactly as it is. The matched-items check uses the non-short-circuit & while the obsolete check uses &&. I am leaving both as they are, since this is a rename only and should not change evaluation. The per-match duplication that the comment describes is also left as it is. The resource lookups that supply separators and extensions stay untouched. I also do not rely on their contents.

The risk with renames is anything that refers to a property by string rather than by symbol. FolderEntry's removed alias was described as the name "the folder window and its grid use". So the grid's column bindings in that window probably name the property as text, and they need a look so they bind to IsListed. If they still name the old property, the build will not catch it. The same check applies to any binding or reflection against the export list entries. The XML read and write there use resource keys for attribute names, not property names, so saved files should still load.

A test should pin the update routine's outputs. Build incoming and installed trees with the same file name in two different folders. The items should pair only when both name and folder agree, and unmatched installed items should be flagged obsolete. Copies should land under the base directory in a subfolder named after FolderName, for both the main file and its companion, and deletes should target the same paths. For the folder selection window, ticking all, unticking all, and a save-then-load round trip should keep IsListed, and the grid should show it.